Clipping a triangle against a plane gives wrong geometry in several cases. A triangle that lies entirely on the discarded side still produces a triangle. In some mixed cases the kept piece is built around the wrong corner, or one triangle comes out where there should be two. The two-triangle split also includes the discarded corner. Every combination of corners on either side of the plane should give only the part on the kept side, with the input's winding and with matching uvs and normals. Mesh slicing and culling depend on this.

The clipper branches on `plane.GetSide` for each of the three corners. It then calls `ClipOneTriangle` or `ClipTwoTriangles` with an offset that marks the lone corner: the kept apex for the one-triangle case, or the cut-off apex for the two-triangle case. Some branches first build a rotated or swapped `inputCopy` so that corner lands where the helper expects it. Reading the branches against the sign pattern they cover, several offsets point at the wrong corner. When vertex 0 and vertex 1 are below and vertex 2 is above, the call uses offset 0, so it keeps a below corner. In the "vertex 0 below, 1 and 2 above" case, `ClipTwoTriangles` gets offset 1 instead of 0. The rotated copies in both the vertex-0-below and vertex-0-above halves pass offsets, or even the helper, that do not fit where the lone corner sits after the rotation.

The all-below case is simply wrong. It swaps corners and clips one triangle, which emits a triangle that should not exist. The smallest fix that keeps the branch shape is to set `result.TriCount = 0` after the call, so the result reports nothing. Dropping the call outright would also work if nothing relies on `result` being written there. I would check that before simplifying further.

The final else branch in the vertex-0-above half assumed two kept corners and always called `ClipTwoTriangles`. It cannot tell "1 below, 2 above" from "1 below, 2 below". I split it on `plane.GetSide(input.vertex[2])`. If vertex 2 is above, the rotated copy goes to `ClipTwoTriangles` with offset 0. If it is below, only vertex 0 survives, so `ClipOneTriangle` on the unrotated input with offset 0 is correct.

Inside `ClipTwoTriangles`, row 0 is the same triangle `ClipOneTriangle` would build: the apex plus the two crossing points. Here the apex is the cut-off corner, so that row holds the discarded region. Row 1 already uses `xPosNew2`, `xPosIn2`, `xPosIn3`. The other half of the kept quad is therefore `xPosNew2`, `xPosNew1`, `xPosIn2`, with uvs `xUv2`, `xUv3`, `xUvIn2` and normals `cNormalNew1`, `cNormalNew0`, `xNormalIn2`. Keeping `xPosNew2` first in both rows holds the winding consistent across the quad.

Tests should cover all eight above/below patterns. For each, they should check the triangle count (0, 1 or 2), that every output vertex is on the kept side or on the plane, and that each output triangle's winding agrees with the input's. They should also check that the kept area equals the kept part of the original and that the two rows of the split do not overlap. The all-below case should yield `TriCount` 0. Interpolated uvs and normals at the crossing points should match linear blends along the cut edges.